The ParksListPage components still import namespaces from the old MultidriverAdmin/MultiDriverAdmin (and AlvilorAdmin) projects. Inside the ZenreZo.Client app these no longer resolve, so the parks list pages don't compile. They should reference the ZenreZo.Client equivalents so the client builds as one project.

This component under ParksListPage.Components still has using directives for MultidriverAdmin.Services.ApiService, MultiDriverAdmin.Helper.MainAdmin and MultiDriverAdmin.Helper.Base. Its own namespace is already ZenreZo.Client. The API services now live in ZenreZo.Client.Services.MainAdminServices.ApiServices and the main-admin helpers in ZenreZo.Client.Utils.MainAdmin. The base component, BaseRazorComponent, lives in ZenreZo.Client.Pages.BasePage. So I'm swapping each stale using for its ZenreZo counterpart rather than adding aliases or shims that keep the old names alive.

The sibling files in this folder need the same treatment. That includes the parks list page, which also moves from MultiDriverAdmin.UI.Shared to ZenreZo.Client.Shared and drops its ZenreZo.Library.StaticDatas using, and the AddNewPark step, which still pulls in AlviLorAdmin names. The services these pages inject must be registered in AddClientServices. A compile of the client, plus a render test of these components with that registration, pins down that everything resolves.